Platforms driven by the timed mover drift in depth while they follow a circular, sine or cosine step. Each frame the child's z is added on top of the parent's z, so a platform that starts on its parent's plane (for example at z = 2) moves further along z every frame instead of staying put. It can end up in front of or behind other objects and fall out of line with its riders. A platform on one of these curved paths should stay on its parent's plane and move only in x and y, the same way linear steps already behave.

Circular, sin and cos steps in TimeMove set the child's position absolutely from the counter, not by adding a displacement. The expression is transform.position plus timeMoveHelper.getMovedSoFar(), plus the centrePoint for circular steps, plus a new Vector3 whose x and y come from the curve. Its z is child.position.z, the child's current world z. That value is read from the same transform the assignment writes to, so the depth feeds back into itself every frame.

This is the cause of the drift. If the parent sits at z = 2 and the child also starts at z = 2, the first frame of a curved step puts the child at 2 + 2 = 4 (plus whatever z getMovedSoFar and centrePoint add). The next frame reads 4 and writes 6, and so on. The x and y parts are rebuilt from the counter each frame and never read the child's own position. Only z accumulates. A child and its parent both at world z = 0 happen to hide the bug, which is probably why it went unnoticed. timeMoveHelper.lastMovement is computed as child.position minus previousPos, so riders copying that displacement get pushed in z as well.

The fix is to make the z of the curve vector 0. The child's depth then comes only from the parent's position, the accumulated movement, and the centrePoint on circular steps. That matches how x and y are already built, so all three axes are treated the same way. I thought about keeping the child's starting depth offset instead, for example by reading its local z or saving its z when the step begins. But these curved steps already throw away the child's starting x and y offset and place it absolutely, so keeping only z would be inconsistent. It would also mean storing new state. For the normal case, a child on its parent's plane, plain 0 gives exactly the right depth.

There are edge cases. A child placed deliberately at a different z from its parent will snap to the parent's plane once a curved step starts. That seems acceptable, since the child's x and y snap the same way. Any z in getMovedSoFar() still carries through, and so does a z in the circular centrePoint. Whether those ever hold non-zero z in real levels still needs a look, but either way it is a fixed offset, not a growing one. Linear steps are not part of this fix, because they only add direction times time.

The same three assignments appear in two places in the update. One is the main per-frame branch. The other is a second branch further down that recomputes the curved position and lastMovement again. Both need the same change, or the drift survives in whichever path still reads child.position.z. While I'm editing them I'll check that nothing else in the file reads the child's z to feed it back into its own position.

For the test, I'll build a mover at z = 2 with a child platform at (1, 0, 2) and run a short sequence: a linear step with rotation, then a circular step, then a sin step, with looping turned off. The platform should not move while a level transition is active. After the linear step it should have the expected x and rotation. Once every step has finished, the component should be disabled and the platform should sit at the analytically expected x and y with z still exactly 2. Compared with a small tolerance, that final z check is what pins down the fix. The test should also assert that no exceptions were raised.